Workflow message tasks land on the wrong half-hour slot. A time at 9:45 files under 9:00, and one at 9:15 files under 9:30. Each task time should fall back to the start of its own half hour, so tasks appear in the slot where they actually occurred.

In EMRChartData, NearestTaskDate takes the top-of-hour branch only when dtDate.Minute > 30. It builds that value by formatting with "MM/dd/yyyy hh:00 tt" and parsing the result back. Every other minute goes to the else branch, which probably produces the :30 slot. So the comparison is inverted. Times in the second half of the hour drop back to the hour, and times in the first half are pushed forward to :30. The fix is to take the hour branch when Minute < 30. I could rewrite the rounding with date arithmetic, but flipping the comparison keeps the existing formatting and the else branch as they are, and it fixes the real cause.

The edge to watch is minute 30 itself. With < 30 it goes to the else branch and should stay at 9:30. NearestTaskDate is private, so the test reaches it through reflection. It should pin three cases: 9:45 gives 9:30, 9:15 gives 9:00, and exactly 9:30 is unchanged.